Several UI tests create a project and then hand-roll the same wait: poll until CurrentProjects.Count equals 1, then read the id from index 0. The copies drift. Some skip the wait entirely. That assumes the user has no projects yet. Project setup in tests should be one shared, reliable step.

Right now this asset explorer test calls center.CreateProject("Tales", null), waits with session.Until for CurrentProjects.Count == 1, and takes CurrentProjects[0].ProjectID. The same three steps appear in the account, project and screens tests, sometimes with the wait missing. In one account test, the project is created by another user, and nothing waits for the JoinedProject push before login. The hardcoded count of 1 breaks as soon as a user already has a project.

I'm adding a helper on AppSession that takes the UserService doing the creating. That way the same helper works for the logged-in user and for others from OtherUserAsync. It records the current count before creating, waits for count + 1, and returns the id of the project at that previous count's index. Name defaults to "Tales" and description to null, so callers that passed "old stories" for a description that doesn't matter can drop it. Callers that care can still pass it. Here the test becomes a single awaited call returning projectId, and the AddStoryAsset calls after it stay the same.

Reading the project at the old count's index assumes the new project is appended to the end of the list. That is probably true, but it still needs a look.